The XML doc comment on MessageHandler.send puts the description about setting gametypeMid (GameMid) for GameType sends under the `mess` parameter. That note actually belongs to the module ID argument. IntelliSense and generated docs therefore mislead callers about which argument to set. The comment should attach to the right parameter.

The summary for send has a param entry named "mess". Its text, in Chinese, says Broadcast doesn't need it and that GameType sends must set gametypeMid (GameMid). That describes the ModuleIDType moduleID argument, which defaults to DYNAMIC. It does not describe the string mess argument, which defaults to empty. Callers hovering over the method see that guidance on the wrong parameter and may pass a string where they should pick a module ID. moduleID also currently has no param entry at all.

The fix is to rename the param tag's name attribute to moduleID and keep the text as it is. I am not adding a new entry for mess. Its purpose isn't clear from the signature, and I'd rather not invent a description. The method signature and behaviour stay untouched, so there is nothing to test beyond the docs building without a mismatched-param warning for this entry.